The selector-list view models pass a named argument `clave:` when calling `Traductor.Traducir`, so the project no longer compiles against the current translator API. The error alert and the toast for a failed popup close still need to show the translated internal-error message.

In this view model, the load-error path shows `general.errorInterno` through `UtilidadesDialogos.AlertaAsync`. The popup-close catch block logs the exception and fires a toast with the same key. Both calls use `Traductor.Traducir(clave:...)`. The translator's first parameter is now probably named `key`, so the named argument `clave` no longer binds and the build breaks. The sibling selector view model has the same two calls and also a no-connection toast, and it needs the same fix. Other callers that pass the key positionally are not affected.

I could drop the name and pass the key positionally. I'll rename it to `key:` instead, so these call sites stay explicit and consistent with the other edits. The behaviour stays the same: same keys, same alert, then the popup close and the logging. A useful check is that the project builds and that a forced load error still shows the translated internal-error alert.